The MAPI wrapper only works correctly in a 32-bit process. In a 64-bit process, property arrays, multi-valued string and binary properties, custom property info and restrictions are laid out with 4-byte pointer assumptions, so pointers are truncated or slots overlap and data gets corrupted. Separately, PT_CURRENCY values are treated as doubles, so currency amounts come back as nonsense. Property and restriction marshalling should work in a 64-bit process, and currency properties should be read and written as .NET `Decimal` values that round-trip exactly.

Today the marshaller hard-codes 32-bit layout in several places. `MarshalToNative` steps through the native property array in 16-byte slots, and the caller in the recipient code allocates `16 * cValues` to match. The multi-valued ANSI and Unicode string cases allocate `nElem * 4` for the pointer table and write each string pointer at `4 * j`. The multi-valued binary case treats each element as 8 bytes, a 4-byte count plus a 4-byte pointer. The reader mirrors all of this with `j * 4` reads and by advancing `hData` by 8. With 8-byte pointers, every write after the first overlaps its neighbour, and the tables are too small for what is written into them.

The fix is to size everything from the pointer. String pointer tables become `nElem * IntPtr.Size`, indexed by `IntPtr.Size * j`. Binary elements become `4 + IntPtr.Size` bytes, with the count at 0 and the pointer at 4, and the reader advances by the same amount. The property value slot needs more room too. Counted values write the count at offset 8 and a whole pointer at offset 12, so I widen the stride to 24 bytes, which makes `propIndex` 3 land at 72. The allocation in the recipient code has to use `24 * cValues` in the same step, or the writer runs off the end of the block. I would rather derive these sizes from `IntPtr.Size` than keep scattered literals, but the stride and the recipient allocation at least have to agree.

Currency is a separate bug. PT_CURRENCY currently shares the PT_DOUBLE branch in the writer, the reader and the default-value switch. The native value is a 64-bit scaled integer, not an IEEE double, so reinterpreting it as a double is wrong in both directions. I split the case out: the writer uses `Decimal.ToOACurrency` and `Marshal.WriteInt64`, the reader uses `Decimal.FromOACurrency` on `Marshal.ReadInt64`, and the empty value becomes `(Decimal)0`. This changes the public contract. Callers that pass a `Double` for a currency property will now fail the `(Decimal)` cast, so any call sites still need a look. Values with more than four decimal places cannot be represented exactly, and out-of-range decimals probably throw.

Other places follow the same theme. The custom property info block is three pointer-sized fields, so the reads use `ReadIntPtr` with `IntPtr.Size` offsets, and the name is read back as a real pointer instead of being cast from an int. Restrictions get a shared record size in place of 16, and the int cast of the child-array address goes away. The filtered folder collection should also keep its native restriction, so that enumeration uses the same filter as Count and the indexer. I am also pointing `CopyMemory` at the `MoveMemory` entry point. I need to confirm that this name actually resolves from Kernel32 in both 32-bit and 64-bit processes before relying on it.

For edge cases, an empty multi-valued array still writes a count of 0 and allocates a zero-length table, which needs checking against `Allocate`. The single-valued branches are unaffected by the stride change except for where their slot starts.

Tests should round-trip through `MarshalToNative` and back in a 64-bit process. They should cover multi-valued strings in both encodings, multi-valued binary with differing lengths, and a currency value such as 12.3456m that must come back exactly. They should also check that a property at index 3 starts 72 bytes into the array, and that neighbouring slots are not overwritten when several counted values are written side by side.